The Student API methods in the business layer store their result list in a shared instance member and return that same list. If the object serves overlapping or repeated calls, one call can replace or alter the list another caller already holds. Each call should build and return its own independent list.

Right now these methods, including the one that calls dbo.GetHostelNamesOfGalbelia, assign a new list to the objStudentList member, fill it from ds.Tables[0] when there is exactly one table, and put it in the response. The assignment itself is fresh each time, but the reference lives on the object. A second call on the same instance swaps it out, and any code that reads the member later sees whichever call ran last. The straightforward fix is to declare a local objStudentList at the point of creation in each method. The local shadows the member, so the rest of the method body keeps its code unchanged. I keep the member rather than deleting it, since probably other code still reads it. In one sibling class SavedetailsShiftBranch returns that field, so removing it would break that method.

Shadowing has limits. C# rejects a method that uses the name to mean the field earlier in the same block and then declares a local with that name. So I need to check each method for earlier uses. I also need to check for uses after the inner block closes, which would silently go back to the field. The same change applies across the sibling API classes. A test should make two calls on one instance with different data and assert that the first response's list still holds only its own rows.